The puzzle flag array only has room for flags 1 to 69, but new puzzles need more. The hotspot generator should go down to -90, and tapping the "-90" hotspot should store NazoFlag90. Right now that index falls outside the array. Flags up to at least 90 need to be stored and persisted, with some headroom beyond that.

Today NazoFlag is allocated as new int[70]. Slot 0 holds the current room number, which CoWarpZone writes, so flags 1 to 69 are the only valid ones. SetChangeRoom writes NazoFlag[f] and then saves it to PlayerPrefs as "NazoFlag" + f. A flag index of 90 would go past the end of the array before anything is saved. The hotspot loop in the scene builder is being widened from -67 to -90, so the array has to grow with it. I'll size it at 115, which leaves room up to flag 114 for later puzzles, and keep slot 0 reserved as it is.

The comments on the constructor and on SetChangeRoom give the valid range, so both need to say 114. The load code that reads the flags from PlayerPrefs probably loops over the array length. That needs a check, because any hard-coded bound of 70 would leave the new flags unloaded. The test should tap hotspot "1/-90" and assert that PlayerPrefs NazoFlag90 is 1.